BadgeNotification in the Windows.UI.Notifications projection has no public constructor today. The only way to get one is to receive an existing native instance. A caller who wants to build a badge from an XmlDocument, which is the normal WinRT usage, cannot write `new BadgeNotification(content)`. The class already defines a CreateBadgeNotification_1 activation callback, but nothing uses it. BadgeNotification should expose the standard one-argument constructor that takes an XmlDocument, as the WinRT type does. Constructed objects must activate through the runtime factory and behave like any other agile projected object.

At present BadgeNotification wraps only an existing native object, through its internal constructor that takes a WindowsRuntimeObjectReference. Inside the class there is a nested CreateBadgeNotification_1, which exposes a static Instance. As far as I can tell it has no Invoke override and nothing calls it. The activation plumbing is half there: no public entry point reaches it, and no factory object reference exists for IBadgeNotificationFactory. That is why user code cannot create a badge.

I'll follow the same pattern as TileNotification and NotificationData. The public constructor takes an XmlDocument, packs it into a CreateBadgeNotification_1Args value, and forwards it to a private constructor. That private constructor calls the WindowsRuntimeObject base constructor, which takes the callback instance, IID_Windows_UI_Notifications_IBadgeNotification, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The Invoke override gets the args back by reference with GetValueRefUnsafe. It takes the factory's this pointer and marshals the content with XmlDocumentMarshaller.ConvertToUnmanaged, using a `using` value so the reference is released. It then calls vtable slot 6, which is the first method after the IInspectable slots, throws through RestrictedErrorInfo.ThrowExceptionForHR when the HRESULT is not success, and hands back the new pointer. I'm using the args-struct route rather than something like a closure or a boxed array, because it matches the sibling classes and passes the arguments by reference without allocating. I also need to confirm that CreateBadgeNotification_1Args exists with a `content` field and a matching constructor.

The factory reference is a static property that lazily calls WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Notifications.BadgeNotification", IID_Windows_UI_Notifications_IBadgeNotificationFactory). I'll cache it with the `field ??=` form. The TileNotification counterpart assigns to a named backing field instead, and that is worth checking for consistency. I need to confirm that IID_Windows_UI_Notifications_IBadgeNotificationFactory is defined in ABI.InterfaceIIDs. Invoke sets retval to null before doing anything else, so if the call throws, the out value is still defined. A null content should probably flow through the marshaller as a null pointer and let the factory return an error HRESULT. Whether the marshaller accepts null still needs a look.

A test should construct a BadgeNotification from a simple badge XmlDocument. It should check that Content round-trips and that the object is a usable agile wrapper. Passing null should surface the factory's failure as an exception rather than crash. It is also worth pinning down that the existing internal wrapping constructor still works for objects that come back from the runtime.